The core test that checks the member list's view-mode button opening Menu_ViewCharacter builds its own master data and loads the member screen by hand. That duplicates setup the party memoria member tests already do. It should reuse that shared setup so the two cannot drift apart.

Right now TheMemberListsViewModeButtonOpensTheViewMode does its own setup. It creates an AllDictionary with one DicCharacter (id 10000001) and passes it to Session.Master. It loads MemberMain from "Menu_Member" and waits for the button system to reach ButtonState.Normal. Only then does it click memberToViewButton on the loaded member. MemberTests in the PartyMemoria tests already has a MemberScreen(int characters) helper that fills the master data with that many characters and loads the screen. It is private, so this test cannot call it.

I'll make MemberScreen internal and call it with 4 characters. That takes the clicked instance from MemberBase<MemberMain>.Instance instead of the return value, because the helper returns MemberController[]. I still need to check that Instance is set once the helper returns. I should also check that the helper waits for the button system to be ready, as the old inline wait did. Otherwise the click may fire too early. The test should still pin down that clicking the view button reaches "Menu_ViewCharacter".